The match-found helper in this test class takes an optional reconnect argument that no test appears to use, and the file imports GameServer without needing it. Tidy the helper so it always sends the plain, non-reconnect match result, and drop the stray import.

MatchFound currently takes an optional ushort reconnect, defaulting to 0, and passes it as the last field of the 2050 W2C_MatchResult packet. That packet carries OK, the scene's address, its verify code, its id, the player's seat and the reconnect flag. The parameter is probably never set to anything but zero, so it suggests a reconnect scenario these tests do not exercise. The using GameServer directive also looks unused in this file. Rather than keep the parameter "just in case", I drop it and send a literal (ushort)0 for the reconnect field. I keep the cast so the packet field type stays a ushort, matching the seat field before it.

Before removing the parameter, I need to check that every caller in the file invokes MatchFound() with no arguments. After the change, any call with an argument would fail to compile. I also confirm that nothing in the file needs a type from the GameServer namespace before removing that using. Behaviour for the existing tests should be unchanged, since the packet bytes are identical to what the default argument produced. No new test is needed; the existing flow through the hall, match, table load and the mulligan's ChooseTable should still pass.